Across the Excel COM interop interfaces, interop attributes carry bare numbers such as InterfaceType(2), TypeLibType(4096) and TypeLibFunc(1024). Readers have to look up what these values mean, and the style differs from file to file: some use plain literals, some hex, some short casts. I want these attributes written with their named enum values instead, consistently, and with no change in meaning.

In the Borders interface, three kinds of attribute take raw integers. InterfaceType(2) marks it as IDispatch-only. TypeLibType(4096) is the dispatchable flag. The TypeLibFunc(1024) on both GetEnumerator and get__Default marks them non-browsable. The constructors that take integers and the ones that take enums produce the same metadata, so swapping each number for its enum value is purely for readability. I'll use ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FNonBrowsable, and I won't reorder attributes or change anything else.

The sibling interfaces need the same treatment, and some use composite values. For those I break the number into OR'd flags. 4288 becomes FDual | FNonExtensible | FDispatchable, 4112 becomes FHidden | FDispatchable, and 1089 becomes FRestricted | FHidden | FNonBrowsable. Each combination has to add up to the original integer exactly. Files written with hex literals or (short) casts get the same named forms. A useful check is reflection over these interfaces, confirming that the Value of each attribute is unchanged. That shows the COM binding behaves exactly as it did before.